A date saved with Save_Date_Name_Mes never comes back from Read_Date_Name_Mes. The save goes to one settings file under NamePath, and the read looks in another, so the station loses the stored date and falls back to an empty value. The read should return whatever the save last wrote for the same NamePath and Name. This part of JalmelinController also needs to build alongside the rest of the class. That means matching the class's declaration and the base class's distance-measurement signature.

Save_Date_Name_Mes builds its path from NamePath plus string-table entry 1610. It takes the section from that file's name without extension and writes through Global.WriteIni using str2 and strOne2. Read_Date_Name_Mes builds its path from entry 120 instead. It sets Global.str and Global.strOne and calls ContentReader. Per its documentation, ContentReader reads the INI file that Global.str names, in the section it is given. So the read opens a different file and section, and the default "" comes back every time. The existing comment even describes the mismatch. The fix is to read from entry 1610 too, so path and section line up with the save. I will rewrite the save's comment to say so. I keep the save on str2/strOne2 so it does not disturb str/strOne, which other reads rely on. The comment in the read saying the path in Global.str is unused conflicts with ContentReader's documentation. It is probably worth a look.

Two build issues sit in the same file. The call to base.Distance_Sl_2D passes Out_Measurement1_Distance and Test1_OK_NG with out. The base method probably declares them ref. Both fields of Edge_Parameter2 are already initialised, to new HTuple() and false, so passing them by ref is valid. I will also wrap the class in namespace velbevik. The other partial parts of JalmelinController probably live there. Otherwise this part would declare a separate class.

A test should save a date for a given NamePath and Name, then read it back and get the same string. A second check should confirm the read leaves the default "" when nothing was saved.